Chat messages get mangled when the chat text itself contains something that looks like a field tag. For example, if a player sends "hi Tama n:Tora", the parser may treat that line as the sender's name field. The other fields can be hit the same way, such as the login ID, points, photon ID, character type, rate and GM flag. Each field of the serialized message should be recognised only by its own tag, so that whatever a player types in the chat text comes through unchanged.

Right now ChatMessageParser walks the split lines of a message and picks the field with an if/else chain, checking `ss.Contains("n:")`, then "l:", "s:", "w:", "m:", "p:", "c:", "r:" and "g:" in that order. The chat line starts with "s:", but the name check comes first. So a chat string containing "n:" anywhere matches the name branch and overwrites Name with the wrong substring, and the chat text is lost. Substring(parseStr.Length) also assumes the tag sits at position 0. With Contains that assumption can be false, so even a correct branch can slice the wrong characters.

The fix is to match each tag only as a prefix: `StartsWith(parseStr, StringComparison.Ordinal)`. That lines up with the Substring offset and makes the order of the checks irrelevant for tags that appear mid-text. I could instead reorder the chain to test "s:" first. That only helps the chat field, though, and stays fragile for the others. Ordinal comparison matters here because these are fixed ASCII tags, and a culture-sensitive StartsWith could behave differently depending on locale. One edge case is left: chat text with an embedded newline followed by "n:". Whether that can happen depends on how lines are split and how input is sanitised, which I'd need to check.

GameRoomInfo has the same Contains pattern for "roomname:", "password:" and "maxrate:". Its formatter currently writes bare values with no tags. So I have to change the parser to StartsWith and also make the formatter emit the tags, or nothing would parse. A test should publish a chat message whose text contains "n:Tora" and assert that the displayed chat string and the chat log entry keep the full text, and that the name/ID header keeps the sender's name.